After a completed sale or return, the POS cart should always be fully emptied, lines included. Today every completion path has to ask for that explicitly, so a future caller could forget and leave stale lines in the next customer's cart.

Both completion paths in PosViewModel call ClearCartAfterSale with resetLines: true. One is the fiscal success path, which passes the receipt number and payments. The other is the plain completion path, which captures IsReturnMode first and then sets Status to "İade tamamlandı" or "Satış tamamlandı". Probably no completed sale ever wants its lines kept. That makes the flag an opt-in the caller can get wrong rather than a real choice. I plan to make line reset the unconditional behaviour of ClearCartAfterSale and drop the argument at these call sites. I prefer this to keeping a default of true, because dropping it removes the option entirely.

Before I drop the parameter, I still need to search the rest of the project for callers that pass false or depend on it. Any such caller would need a separate path. The existing ordering stays as it is: the return flag is read before clearing, and the return label comes from request.IsReturn. A test should check that after both a fiscal sale and a non-fiscal return, the lines are empty, IsReturnMode is false, and the correct status text is set.